The SuperMartCategory views no longer build cleanly. Several files import namespaces that are unused or that no longer exist under those names, such as CommandBinding, which now lives under Utilities.CommandBinding. The goal is a clean compile with no missing-namespace errors and no unused imports cluttering the view files.

This view in SuperMartCategory.Views_1 imports a long list of namespaces, among them BindingCommandControls, Pagination, the SuperMartCategory Dialogs, PageNumbers and Views_UserControl namespaces, several Utilities sub-namespaces, Viewer.Search, Viewer.Views_Others, Shared.FastReport_Helper, BindingCommand.SimpleCommandBase, XceedGrid.Workspace and Utilities.Helper. Across the project, imports such as BindingCommand and the bare CommandBinding no longer resolve, and CommandBinding moves to Utilities.CommandBinding. My plan is to strip the stale imports and keep only the ones the body still uses: BarCodeHelper, DBMLHelper, Viewer, VMUserControls, XceedGrid, Xceed.Wpf.DataGrid, Utilities.Validation, ThreadHelper, StringAuto and a few others. I will not add aliases here the way I will in a sibling view, because nothing in this file appears to need one.

The risk is removing a namespace that an extension method or attribute quietly depends on. Calls like AddTypeValidator<int> or DataContextHelper helpers come from namespaces I am keeping, but I still need to check each removed one against the rest of the file. The check is a full project build with no CS0246 errors and no new ambiguity errors. The sibling files also need their CommandBinding imports updated and their type inference fixed before the build succeeds.